In the AIManager spawn-point check, the variable holding the flat offset from a random point to the game zone's centre is named dirToPlayerSphere_y0. The name is misleading: it is not a direction and has nothing to do with a player sphere. It should get a name that says what it holds, with behaviour unchanged.

The code takes a random point from System_GameZone.getRandomPointWithinZone(1). When gameZone is not null, it subtracts that point from the zone's transform position and zeroes y. It then takes the magnitude as distMag and rejects the point if distMag is greater than either radius or safeCampSpotRadius. The vector is an unnormalised offset toward the zone centre, so "dir" is wrong, and the "PlayerSphere" and "_y0" parts hide what it is for. Renaming it to toZoneCentre makes the nearby comment about flat XZ distance read naturally. The same kind of cleanup is happening in RespawnZone and SmartPlayerRespawnPoint, where short names become offset, toPlayer and sqrDist.

This is a local rename only. The subtraction order, the y zeroing, the use of magnitude and the two strict greater-than comparisons all stay as they are, so behaviour cannot change. I should check that no other code in this method reuses the old name. A test is barely needed, but an existing test that accepts or rejects spawn points against both radii should still pass unchanged.